The data comparison options lack explanatory descriptions. Rounding float values, ignoring case, comparing views, ignoring the time part and ignoring white space all appear without any text saying what they do. Users should see a short plain-language description of each option so they can choose settings knowingly.

The SqlCompareSR static class holds the user-facing strings as read-only properties that return literal text, such as EnterPath and SchemaSynchronizationOption_CopyAssembliesFiles. There is no description string for the data comparison options. Wherever the UI would show an explanation for float rounding, case, views, time or white space, it has nothing to display. The fix is to add one property per option, each returning a single sentence, and to follow the existing pattern so the strings sit with their siblings rather than being hard-coded in a form.

The naming is not uniform. Four strings follow DataComparisonOptionDesc_ plus the option name, but the white-space one is DataComparisonOption_IgnoreWhitespacesDescription. I keep that name because the code that looks it up probably already expects it, though that still needs a look. The UI that shows these descriptions also has to reference them. A test should check that each property returns non-empty text matching its option.